The local helper in TemplateEngine that walks the template's source files is misleadingly named: it handles each file, but its name says it finds files. A variable holding the source-relative path shares its name with the lambda parameter holding the resolved destination, so the two shadow each other. Clearer names are wanted, with no change in behaviour.

Right now the local function FindFilesAsync takes one file and does not find anything. It computes the path relative to source and skips anything containing ".radzen" or ending in ".partial.cshtml". It then passes that path to config.Evaluate, whose callback may run zero or more times with a resolved destination name. That path is stored in destFileName, and the callback parameter is also called destFileName. Inside the lambda the parameter hides the outer variable and is then reassigned through Path.Combine(dest, ...). A reader can easily think the outer relative path is being combined, when it is really whatever Evaluate resolved.

I'll rename the function to ProcessFileAsync and the outer variable to relativeFileName. The lambda parameter stays destFileName, since it truly is a destination name. The only call site is the foreach over files, so it changes with the function. Nothing about control flow, the skip conditions, Output, or the ShouldOpen handling changes. Existing tests should pass as they are, and since this is a pure rename no new test is needed.